In the pay activity item list, an item's quality frame can stay blank or show a placeholder. This happens when the frame texture is not yet cached and has to be downloaded first. The item icon already refreshes once its download finishes, but the quality frame never does, so rewards can look wrong until the view is rebuilt. The frame should appear as soon as its texture arrives.

Right now `PayActivityItemList` loads `ItemQuaSpr.mainTexture` from `GameAssetCache.GetQualityPath(quaInt)` and passes `DownLoadAssetCallback`. The callback, though, only compares the finished asset name with `_ItemIconStr` and reloads `ItemIcon`. The quality path is never kept anywhere. When the download ends, the callback cannot tell that the asset belongs to the frame, so the frame stays empty. I'll store the quality path in a field next to `_ItemIconStr`. I'll assign it before loading, and in the callback add a second branch that reloads `ItemQuaSpr` when the lowercased path matches `assetName`.

Storing the path also means a late callback for an item's old quality is ignored once the item has been re-initialised with a different one. `ItemQuaSpr` is optional, so the new branch needs the same null guard as the init code. The field starts as `string.Empty`, so it never matches a real asset name. The icon branch keeps its early return, so the two branches don't both run for one asset. Several other reward and item views share this same gap and get the same fix. A test should check that a completed quality-frame download reloads that frame, and that a stale asset name doesn't.